Some string helpers in the extensions class still use older C# idioms. They pre-declare out variables that either get used only once or get thrown away, and they build a Uri into a temporary local only to return it on the next line. This adds noise that makes the helpers harder to read. Please tidy these spots to modern C# style while keeping behaviour exactly the same for every caller, including the separator-splitting loop and all three ToUri overloads.

In the splitting loop, `match` is declared as a separate String just before the call to `str.IndexOfAny(separators, index, comparsion, out match)`. The short `IndexOfAny` overload declares a `dummy` local that it never reads. Each of the three `ToUri` overloads assigns a value to a local (`builder` or `finalUri`) and then returns that local, or its `Uri`, straight away. None of these locals does anything beyond carrying a value from one line to the next. I plan to declare `match` inline with `out var`, pass `out _` as a discard in the short overload, and return each expression directly.

I considered reworking the loop or merging the ToUri overloads. I am not doing that, because the goal here is readability, not behaviour. Declaring the variable inline does not change its scope in a way that matters. The existing do-loop still gives `match` a fresh value on every pass through the call, and later code in the loop body keeps reading it the same way. The discard still lets the four-argument overload run, which returns the index exactly as before. For ToUri, `new UriBuilder(uri).Uri` evaluates the same as before, so strings with no scheme still get the default from UriBuilder. The relative-URI overloads still throw when given an absolute URI.

The parameter name `comparsion` is misspelled, but it is outside this tidy-up, so I leave it. Nothing else has to change. For tests, I want to pin down two things. First, a case-insensitive split keeps the source's casing in the separators it emits. Second, the short IndexOfAny gives the same index as the out overload, including -1 when there is no match.